The field panel misbehaves when it is measured or queried before it appears on screen. Its preferred height leaves out the header even when the header has text or an image and is meant to be shown, so dialogs that size themselves from it come out too short. A field's `MostrarCampoValor` reads as false until the form is displayed, even after it has been set to true. Changing `SeparacionVertical` on the panel has no effect on the fields generated by default. Looking a field up by name should accept only its real name, not a "_campo" prefixed alias.

The root cause in two places is the same. I read WinForms `Visible` back as if it stored what I set, but the getter reports effective visibility. It stays false while the parent is not shown. `GetPreferredSize` adds `_LCabecera.Height` only when `_LCabecera.Visible` is true, so any measurement taken before display drops the header. The value field's `MostrarCampoValor` getter returns `_LValor.Visible` directly, so it reports false until the label is actually on screen. The dialogs around this code size themselves before `ShowDialog`, so that is exactly when these answers matter.

For the header, I want the rule that `AplicarCabecera` already uses in one place. That rule is `_MostrarCabecera` and the header having either non-empty text or an image. I'll pull it into a small private property and use it in both `AplicarCabecera` and `GetPreferredSize`. Then the measurement follows intent rather than on-screen state, and the two cannot drift apart. For `MostrarCampoValor`, a backing field defaulting to true holds the requested value. The setter still pushes the value to the label, and the getter returns the field. I prefer this to checking `Visible` on the parent chain or deferring measurement until shown, because both of those keep the dependency on display timing.

`SeparacionVertical` on the panel is declared but `RegenerarConfiguracionDefecto` never passes it to the fields it creates. I'll assign it to each generated `Campo` alongside `Nombre`, `Etiqueta` and `SoloLectura`, and document that this is its scope. Fields that callers configure by hand keep their own spacing. Changing the property after generation won't retroactively update existing fields. That seems acceptable as long as the doc comment says so. The indexer also falls back to matching `"_campo" + Nombre`. That alias is an ambiguous second spelling for the same field, so I'll drop it and let an unknown name throw the existing `ArgumentException`. Any caller still passing the prefixed form needs a look. The dialog helpers that worked around sizing under Mono probably lean on correct preferred sizes too, and are being simplified alongside this.

Tests should check the following, all before the panel is shown. The preferred height includes the header's height when `MostrarCabecera` is on and text or an image is set. It excludes that height when both are empty. Setting `MostrarCampoValor` to true reads back true, and false reads back false. Fields produced by `RegenerarConfiguracionDefecto` carry the panel's `SeparacionVertical`. Finally, indexing by `"_campo" + Nombre` throws while the plain name still resolves.